The Rotate power generates no rotated shape variants when its charges value is negative, probably meaning unlimited, so nothing gets offered. Separately, the turn-to-gold block deaths are scheduled before their intended start time instead of slightly jittered around it. Both should behave correctly.

For the Rotate power, the loop counts down from charges minus one to zero. When charges is negative, which probably means unlimited, the start is already below zero, so the loop never runs and no rotated variants are added. I need a sensible cap instead. Three covers every distinct quarter turn, so a negative value should act as three, while positive values keep their current meaning. I keep the fix inline in the loop header rather than changing how charges is stored, since other code probably relies on the negative value. A test should check that a negative charge yields three rotation passes and that a charge of one still yields one.

In the gold death animation, the offset is Random.value times 0.05 minus 0.1. That always falls between minus 0.1 and minus 0.05, so every block is inserted before `at`, and near the start of the sequence it could even land at a negative time. The comment says the goal is only to avoid perfectly simultaneous smacks. A non-negative jitter of up to 0.05 after `at` does that without shifting the whole batch earlier.